After leaving this page and coming back, it no longer refreshes when the default printer is changed. The printer indicator should follow SETPRINTER updates every time the page is visible, not only until the first time it disappears.

At present the SETPRINTER subscription through MessagingCenter sits inside the `!PageInitilized` block together with the barcode reader reset, so it is made only on the first appearance. The page instance is reused when the user returns from the detail. OnDisappearing removes the subscription, according to the comments on the other pages. That means on every later appearance the page gets no printer updates. Only the unconditional OnPropertyChanged(nameof(PrinterSet)) call refreshes it, once, on appearing.

The reader reset has to stay one-time, so I'll move only the Subscribe call outside the guard and leave the rest of the block as it is. That way it pairs with the unsubscribe in OnDisappearing. Because that unsubscribe runs every time, subscribing again should not produce duplicate handlers. Other pages that use the same pattern need the same fix. A test should cover this: appear, disappear, appear again, then send SETPRINTER and check that PrinterSet is raised, and raised only once.